When the POS and wholesale sell screens run under Mono, the grids misbehave. A freshly added medicine line, or a line found again by its ID, is not shown as selected, so the detail boxes do not follow it. Re-initialising a grid that still holds lines, for example on a shift handover, leaves stale rows under the newly built columns. Both sell lists, Western and Chinese medicine, should behave under Mono as they do on .NET: the matching or new row becomes the selected row, and re-initialising starts from an empty grid.

Today, after adding a line, the code sets Selected = true on the row's ID cell. When a lookup finds an existing medicine, it sets Selected = true on Cells[0]. On .NET that is enough to move the selection and raise SelectionChanged, and the chosen row then drives the detail boxes. Mono's DataGridView does not treat a cell's Selected flag the same way, so the selection stays where it was. Setting CurrentCell to the row's ID cell works on both runtimes. It makes the cell current and selects its row. I also use the "ID" name rather than index 0 in the lookup paths, so that a change in column order cannot land on the wrong cell.

InitGrid and InitChsGrid call Columns.Clear() and then rebuild the headers. Mono's grid keeps its rows when the columns are cleared, so a grid that already holds lines ends up with orphaned rows. Calling Rows.Clear() before Columns.Clear() handles this. The same two fixes are needed in the wholesale sell list, both of its init methods, and the Chinese-medicine add path, so every grid behaves alike. Related combo-cell handling for Mono sits in a helper elsewhere. It may need wiring into these grids, and I still need to check that.

A test should check three things. Adding a row makes it CurrentRow and fires SelectionChanged. A lookup for a duplicate ID selects the first match and returns true. Calling InitGrid twice on a grid that has rows leaves it empty, with no duplicate columns.